The orbit camera has several related faults. Joystick rotation depends on frame rate, so it spins far too fast at full tilt and changes speed with the frame rate. Resetting the view, whether animated or instant, puts yaw and pitch on the wrong axes, so the camera lands in the wrong orientation. When a reset is asked to turn the rig off afterwards, the rig shuts off almost at once instead of after the reset animation. Mirrored cameras also stop following the rig in play mode. All four should behave correctly.

The joystick branch in the rotate block sets rotateVelocity from Input.GetAxisRaw times rotateSpeedX or rotateSpeedY, with no time factor. The comment there says this reaches up to 200 degrees per frame at full tilt. So the rate depends on frame rate, and even at a normal rate it is far too fast. Multiplying by Time.deltaTime turns rotateSpeedX and rotateSpeedY into degrees per second, as the comment's number suggests they were meant to be. I am leaving the Vertical-axis zoom path alone because it is not part of this fault.

The reset code mixes up the axis naming. Judging by how the values are captured and applied, currentXAngle is the horizontal orbit, which is a turn around the Y axis, and currentYAngle is the pitch, which is euler x. The reset code does the opposite. It reads captureYAngle from localEulerAngles.y and writes currentXAngle into the euler x slot. The same swap appears in the instant reset, in the timer-driven lerp branch, and in the edit-mode branch that applies initialAngleX and initialAngleY. The result is that a reset tilts the camera where it should turn it, and the other way round. The fix is to use one convention everywhere: euler x is currentYAngle and euler y is currentXAngle. Each tween then writes only its own component and keeps the other. The normal orbit code elsewhere probably already uses this convention, and I still need to check that it does, because otherwise I would only be moving the inconsistency.

For the animated reset, the turn-off flag is set inside the pan tween's update delegate. That delegate runs on the first tween step, so LateUpdate switches the rig off before the camera has moved back. The existing comment even notes this. I could set the flag from a timer or from the longest of the four tweens. Since all four share resetTime, hanging an OnComplete callback on the pan tween is simplest, and it leaves the flag on the last frame of the reset. I am writing it in static-call form, TweenSettingsExtensions.OnComplete wrapped around DOVirtual.Float, which is equivalent to the chained call. The instant-reset branch already sets TurnOffAfter straight away, and that is correct there.

For the mirrored cameras, position is only assigned in the non-play-mode branch, yet the LateUpdate code that moves the mirrored cameras reads it every frame. In play mode it therefore holds a stale edit-time value. Updating it each LateUpdate from camHolster.transform.position, after the main camera has been placed and before the mirrored cameras are moved, keeps them with the rig. I am guarding it with a null check on camHolster so a rig without a holster does not throw. Note that the edit-mode value comes from a local-rotation calculation while the play-mode value is a world position, so I need to confirm that the mirrored-camera code expects world space.

Some limits remain. The captured angles still come back in the 0 to 360 range while the reset targets may be negative, so the tween can go the long way round. Input is also still integrated during the tweens, and resetting is not set. I am not addressing either of those here.

Tests should check four things. Full-tilt joystick input should rotate the same number of degrees per second at two different frame rates. An animated reset and an instant reset should both land with yaw and pitch matching the reset targets on the right axes. With turnOffAfter set, the rig should stay on until resetTime has passed. In play mode, the mirrored cameras should follow the holster as it moves.